The image picker's open-file wrapper second-guesses the caller's starting folder with its own filesystem check, and asks the runtime to record a Win32 error code on every call. It should pass the requested starting folder straight to the native dialog, keeping this interop layer thin.

Right now the wrapper builds its OpenFileName struct with lpstrInitialDir set to null whenever initialDir is null, empty or fails Directory.Exists. That is the only reason the file pulls in System.IO. The GetOpenFileNameW import also sets SetLastError = true. I expect nothing in this wrapper reads the stored error: a false return already means cancel and maps to null. I still need to search the project for any Marshal.GetLastWin32Error call that depends on it before I drop the flag.

I am passing initialDir through unchanged and dropping the System.IO import rather than keeping a lighter guard. Whether the folder is usable is the caller's concern. I also expect the native dialog to fall back on its own when the folder is empty or missing, though I should confirm that with an empty string as well as null. Any caller that relied on the guard needs checking, and those callers may need their own check added. A test should cover three cases: a valid folder opens there, a missing folder still opens the dialog, and cancelling still returns null.